The Administrator page code-behind uses several local names that say nothing about what they hold. There is a DataSet table called "hh" that holds the full question set used for counting. There are row-index variables called secondRow and ss in the grid command and delete handlers. There is a SqlParameter called ssid that carries the company ID. Anyone reading or maintaining these handlers has to work out what each one means. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

Right now the question-loading code fills the DataSet twice from the same adapter. The first fill loads a two-row page into "QuestionUpload", starting at ques_offset. The second fill loads everything into a table named "hh", and count is taken from that table's row count. In the grid command handler, when CommandName is "select", the row index from e.CommandArgument goes into secondRow. That index is used to read the job id from cell 2 and, after a successful update, to disable cell 5 and colour it. The Delete handler stores e.RowIndex in ss and reads cell 3. Another method builds a SqlParameter called ssid for @CompanyID and sets it to "Administrator" before ExecuteScalar. None of these names describe their contents, and secondRow even suggests a fixed position rather than whichever row was clicked.

The fix is to rename them. "hh" becomes "AllQuestions", because it holds every question and exists only to produce the count. Both row indices become idx; each sits in its own handler, so there is no clash. ssid becomes company_id to match the parameter it binds. I'm leaving alone anything that would change behaviour, such as the double Fill or the Convert.ToInt32 around an int RowIndex. This task is about names only.

The one rename with any reach is the DataSet table name, since it is a string key and not a compiler-checked identifier. The Fill call and the ds.Tables lookup right after it both have to change to the same string, or the lookup returns null and throws. I still need to search the rest of the project for any other mention of "hh", for example in markup, a DataMember, or another method that reuses ds. The DataList binds with DataSource set to ds, so I should also check whether a DataMember picks a table or whether it defaults to the first table, "QuestionUpload". That first-table default would be unchanged by this rename. The local variables are method-scoped, so the compiler will catch anything I miss.

For testing, I'd check that the question count still equals the full question total while the list still shows the two-row page. Selecting a row in GridView_company_applied_for_exam should still disable and colour cell 5 of that same row. Deleting a row in GridView_registered_company should still act on the job id in cell 3.